Moving a text pointer by a character offset ignores the offset. Any positive offset lands at the very end of the content and any zero or negative offset at the very start. An offset past either edge can crash. The result should sit exactly at the requested offset.

Today the method calls GetPositionAtOffset and then loops with GetNextContextPosition until GetPointerContext reports None. It loops forward for a positive charOffset and backward otherwise. That loop throws away the offset, so the method always returns a content boundary. When the offset runs past the content, GetPositionAtOffset returns null, and the first GetPointerContext call on it then fails. The loop is the bug, so I drop it and keep the pointer GetPositionAtOffset returns. I coalesce a null result to navigator so that an out-of-range offset lands on a boundary instead of throwing.

Both branches fall back to the same navigator. The comments promise the end for a forward overflow and the start for a backward one, so I still need to check what navigator holds at that point. A zero offset takes the else branch and should give back startPointer. Tests should pin down a middle offset, a zero offset, and overflow in each direction.